When a menu command names a specific player device, it reads that player's ControllerDevice event system directly. If the player has no ControllerDevice, or it has no event system set, the command breaks. It should fall back to the current event system, as player one's lookup already does.

Events() looks up player one with Player(). It takes that player's ControllerDevice and returns its eventSystem. If there is no player, no component, or a null eventSystem, it returns EventSystem.current. The command path near line 140 is different: after Player(words[2]) finds a player, it calls player.GetComponent<ControllerDevice>().eventSystem directly. A player without a ControllerDevice makes that throw a null reference. A device with no eventSystem assigned gives null, so the command answers "no event system" even though EventSystem.current is available.

I could copy the null checks into the command, but that keeps two copies of the same rule. Instead I'll pull the body of Events() into a private overload that takes a PlayerInput, and have the public Events() pass it Player(). The command then calls Events(player). The existing check for a missing player still runs first, so its "no player input for" message is unchanged. A test should pin down that a named player with no ControllerDevice, or with a null eventSystem, resolves to EventSystem.current instead of throwing or reporting "no event system".